The CSN statistics ("Atualizar estatística") count draws wrongly. A draw's CSN index is not taken from basedadoscsn.csn the way a bet's is. Each draw should carry its 1-based line number in that list, with 0 for a draw that is not in the list. The statistics and arrows can then count draws by the same index the CSN filter uses for bets.

ElaboraCsn finds a bet's CSN index as its 1-based line in ListaCsn, which is loaded from basedadoscsn.csn. Nothing gives the draws in Sorteios the same index in their Id. So the statistics labels, the Lcsn counters and the FrecciaCSN description have no reliable per-draw CSN value to count. I want a routine that sets Sorteios(K).Id from the list. Searching ListaCsn once per draw would cost list length times draw count. Instead I build a dictionary keyed by TrasformaColonnaDaByteAStringCsn of each draw's Colonna and seeded with 0. I make one pass over ListaCsn, storing K + 1 for every key that is present, then copy the values back into the draws. Draws missing from the list keep 0. If ListaCsn is empty and CaricaListaCsn fails, I leave the Ids alone. If a string repeats in the list, the last occurrence wins, which probably never happens in practice.

The routine has to run before the CSN statistics are computed, probably from AssegnaValoriCSN, and I still need to check that call site. A test should write a small temporary basedadoscsn.csn whose lines match the draws in a known order. It should assert the resulting Ids, the LabelCsnEst count for a chosen range, and the Lcsn0 and FrecciaCSN text. It should clear ListaCsn afterwards so other tests are not affected.